The performance unit formatter in Peldedex.Desktop still uses an older layout: a block-scoped namespace, full method bodies for one-line returns, and long comments. Nearby desktop classes such as the pop-out placement store and the alert dismissal store use file-scoped namespaces. Tidy this formatter so it reads like its neighbours and is quicker to scan. Every rendered string must stay exactly the same: the dash for null, clamping of negatives, binary scaling for sizes, decimal bit-rate scaling after converting bytes to bits, the cap at the last suffix, and invariant-culture decimals.

PerformanceUnitFormatter has three public entry points. FormatDataBytes turns a nullable long into a dash or a 1024-scaled size with "0.#" formatting. FormatByteRateAsBits turns a nullable bytes-per-second value into a dash, or multiplies it by 8 and passes it to FormatBitsPerSecond. That method clamps at zero and scales by 1000 with "0.##". All three rely on a private FormatScaled loop. The loop divides while the value is at least the scale and stops at the last suffix, then joins the number, formatted with the invariant culture, and the suffix with a space. The logic is fine. The trouble is shape: the class sits inside a block namespace, each public method wraps a single return in a body, and several comments repeat what the code already says.

I'll switch to a file-scoped namespace, as the neighbouring desktop classes do. The three public methods become expression-bodied. For the null checks I'll use a property pattern, `is not { } value`, so the unwrapped value gets a name and the `.Value` calls go away. In FormatScaled the index variable becomes `suffix`, and the final concatenation becomes an interpolated string. I'm not changing the rules themselves, such as the scaling factors, the format strings or the clamping. This is a tidy-up only, and mixing behaviour changes into it would make review harder.

I need to check a few numeric details so the output does not shift. Math.Max(0, value) with a long value still resolves to the long overload, because the int literal widens. The result then converts to double for FormatScaled, as Math.Max(0L, …) did before. With a double argument, plain 0 picks the double overload, so dropping the 0.0 literals changes nothing. Passing 1024 and 1000 as int literals into the double parameter is also exact. The interpolated string calls ToString with CultureInfo.InvariantCulture explicitly, so the decimal mark stays "." whatever the user's locale. The loop guard `value >= scale && suffix < suffixes.Count - 1` is unchanged, so values past TiB still stay in TiB with a larger number.

On comments, I'll keep the useful examples in short form. One covers null, negative clamping and 1536 giving "1.5 KiB". The other notes that values stop at the last suffix. The longer class summary and the note on FormatByteRateAsBits go. Other code probably calls only the three public method names and signatures, which stay the same. Still, a quick search for callers is worth doing before finishing.

Tests should pin the exact strings, not the structure. They should check:
- null gives "—" for both nullable entry points
- a negative byte count gives "0 B"
- 1536 gives "1.5 KiB"
- a size beyond the TiB range still ends in " TiB"
- a byte rate is multiplied by 8 before decimal scaling, so 125 bytes/s gives "1 Kbit/s"
- a fractional rate keeps two decimals with a "." separator under a non-English current culture

If these tests pass against both the current and the tidied code, that confirms the change is behaviour-neutral.